The test command "press" can only reach a Button through a field path, so it cannot press buttons on spawned clones such as "Icon(Clone)" that no field points to. Checking a button reports only whether it is interactable, not its colour, so highlight state cannot be asserted.

Today "press" always goes through Field(arg, out owner) and casts the value to Button, which requires a dotted owner.field path. Instantiated objects like "Icon(Clone)" have no such path, so scripts cannot press them. I keep the field path whenever arg contains a dot. Otherwise I look through Engine.Objects for active-in-hierarchy objects with exactly that name and take the n-th, where n comes from the rest of the command, with an empty rest meaning the first. The index is 1-based, so I subtract one. ElementAtOrDefault plus the null-conditional GetComponent lets a missing match or a missing Button fall through to the same Oops message rather than throwing an index error. A non-numeric rest will still make int.Parse throw.

For Show, a Button now adds its Image colour when it has an Image, so tests can tell a highlighted button from a plain one. The other file's "submitter" Button needs UI type lookup, which is handled there. Tests should cover pressing the second of two clones, a missing name, and the colour appearing in the output.